In the battle field's shot-queuing logic, both the target and the shooter are skipped when their mothership's move state is compared against a bare literal 3. Nobody can tell what that state means. The check should read as the named move state, with behaviour unchanged, so readers know which situation it skips.

When queuing a shot, the code looks up the target mothership and then the shooter's mothership through selfTroop.GetMSByMSID. For each one it returns early if m_move is non-null and m_move.m_state equals 3. The comment only says that state 3 means the target is skipped and no shot is queued, and that the same check applies to the shooter. It doesn't say what the state is, so a reader has to go find the enum. The FVMotherShipMoveState enum has a member for this, FVMS_MOVE_STATE_ROTATE_TO_DIR. I'll compare against that member in both places so the two checks stay identical and say what they mean.

I need to confirm that FVMS_MOVE_STATE_ROTATE_TO_DIR really has the value 3, and that m_state is typed as FVMotherShipMoveState, or the comparison won't compile without a cast. The null check on m_move stays as it is. Behaviour shouldn't change. A test should check that a mothership in the rotate-to-direction state, whether it is the target or the shooter, still queues no shot, and that other states still do.